The hand-guide scripts use vague or misspelled local names. In HandWay's Start, the instantiated hand prefab sits in a variable called `box`, and each hint stage's destination vector is called `targe`. The related movement scripts have similar names elsewhere. These names make the hint and tutorial flow harder to read and review, and they invite mistakes when someone next edits the hint stages. The names should say what the values are. Behaviour must stay exactly the same.

In Start, HandWay loads a hand prefab from Resources, picking it by `_playerCache._playerData.HandDataNumber`. It parents the prefab under the "Hand" child, activates it, resets its scale, and then makes the "Hand" Image transparent. The prefab is the visible hand, yet its variable is named `box`, which is probably a leftover from copy and paste. Both hint-stage branches, for `GameManager.hintStage` 1 and 2, then build a Vector2 from `_move1` or `_move2` and pass it to DOMove over 4 seconds. That vector is named `targe`, a clear misspelling of "target".

I am renaming `box` to `hand` and both `targe` locals to `target`. Each `target` is declared in its own if/else branch, so the two share a name without clashing. Nothing else in the method uses `hand` or `target`. This is a pure rename. I am not pulling the two nearly identical branches into a shared helper, because that would change structure in what should be a cosmetic cleanup. HandMove's Start has the same instantiate block, so it should get the same `hand` name to keep the two scripts consistent. Its statics `dsa` and `MoveInt` need meaningful names too, as does MouthMove's public static `v3`, which callers such as Destination and ScreenShot write to. Renaming those members means every reference has to be updated together, and the compiler will flag any I miss.

No new tests are needed. What matters is that the project compiles and that the hand still appears in both hint stages and moves to `_move1` or `_move2` exactly as it did before.